The recap output is wrong in a few ways. Single-character land codes come out with the wrong one-letter prefix: the two land-line sources each get the other's letter. The first kept line is left out of the block sort. The compaction loop can also read one slot past the end of the collection when it is full. I want the recap to label land codes correctly and to include every record, starting from the first.

In the land branch of the export, one ALND line takes its code from export_raw_data(2, 92 + yrnbr) and another takes it from export_raw_data(2, 12 + yrnbr). When the code is one character long, each gets a letter prefix, and today the letters are swapped between the two. The fix is to give each source the other letter. Nothing else about those lines changes. The compaction loop checks data_collection(current_record + 1), but apart from an empty next slot it stops only when current_record > data_max. That lets it index data_max + 1, so I'll make the bound >=.

The block sort seeds current_account_number and start_process from index 1. The report routines in other files are switching to read records from index 0 instead of 3 or 2, so the collection is probably filled from 0 now. The sort has to start at 0, or the first line sits outside every block. The other report readers need a check to confirm they agree on that base. total_write is unused here, so I'll drop it. It is worth a quick search to make sure nothing else refers to it. A test should cover three things: a parcel with one-character codes in both land sources, to check each prefix; a run whose first line belongs to a block that needs sorting; and a collection filled right up to data_max, which should finish without an index error.